CoreScannerWrapper cannot be created in a usable state. Nothing sets up the firmware update list or the driver's COM object, and nothing subscribes to remote-management or plug-and-play events. Callers, including the new config-settings tests, need a working wrapper that receives those events.

Right now the wrapper has members such as ClearFirmwareUpdateList that work on firmwareUpdateInfoList and depend on event callbacks. However, there is no constructor that initialises the dictionary or creates the CCoreScanner instance, so nothing hooks the ScanRMDEvent and PNPEvent handlers. I will add a public parameterless constructor. It creates the dictionary first, so a callback can never find it null. It then creates the COM object and subscribes CoreScannerObject_ScanRMDEvent and CoreScannerObject_PNPEvent. Doing this in the constructor, rather than waiting until first use, ensures events arrive from the moment the object exists.

The delegate types are losing their TypeIdentifier attributes, probably so they can be used as ordinary local types when constructing handlers. CoreScannerManager probably creates this wrapper, and the tests construct CoreScannerManager directly. A test should pin down that a manager can be constructed and that LoadFirmwareUpdateList fills the list from "file,scannerId" lines.